The main form's fields and loaders have names that say nothing about what they hold: `_dbObj`, `_upBean`, `_fileName`, `openNotesConnection`, `FormCN`. That makes the loading code hard to follow. Give them names that describe their contents and purpose, without changing any behaviour, and keep the UI tests working.

The form keeps its queued mail records in a NodeStack field called `_dbObj`. The record being built is `_upBean`, and the attachment subfolder prefix is `_fileName`. The loader for a Notes view is `openNotesConnection(key)`, although it loads entries rather than opening a connection, and `FormCN` is used to pull item values. I'm renaming these to `_mailItems`, `_mailItem`, `_attachmentFolderPrefix`, `LoadMailEntries(viewName)` and `FirstValue`. `FirstValue` is my inference from how the helper is used, so I still need to confirm that it really takes the first element. The rename is purely mechanical, and the logic has to stay identical: count checks, RemoveTop calls, replacing the stack with a fresh one, and folder names built as prefix plus index.

The tests reach into private fields by name through `Ui.Get<NodeStack>(form, "_dbObj")`. Because that is string-based reflection, the compiler won't flag it, and the tests would fail at run time. Both uses in this test file need to switch to "_mailItems", and I should search the rest of the tests for the same string. The tests go on asserting that three items are loaded and that pushing a MailItem works.